The function area settings dialog for FC6A controllers with Ethernet ports (the FAS_FC6A_Book path) has no page for the external memory devices. Users cannot view or change how data log and trace files are written, such as the separating character and the decimal symbol. The dialog needs an "External Memory Devices" page, reachable like the other pages from the button list on the left. It should appear only when the controller supports external memory devices. Its settings should load when the dialog opens and be written back to the function area settings when OK is pressed, as the Ethernet pages already are.

Today the dialog's designer code creates a fixed set of TabItem/TabControlPanel/ButtonItem triples. Each one covers a page: run/stop, special input configuration, device settings, protection, self-diagnostic, calendar, access control, and Ethernet ports 1 and 2. Each button sits in the left item panel, and its Click is wired to the shared btnItem_Click handler. Each panel is added to tbcBaseDialog.Controls and each tab to tbcBaseDialog.Tabs. There is no slot at all for external memory devices. The code-behind can only host that page's user control if the designer first provides a panel, a tab and a button for it.

I will follow the Ethernet port 2 pattern exactly. I declare tbpExternalMemoryDevices, tbCtrlPanelExternalMemoryDevices and btnExternalMemoryDevices. I construct them next to the Ethernet port 2 fields and append the button to the item panel after btnEthernetPort2. The panel goes into Controls and the tab into Tabs, both at the end of their lists. The panel copies the Ethernet panels' layout: docked Fill, location (0, 26), size 760×517, padding 1, white BackColor1. It is linked both ways with its tab through AttachedControl and TabItem.

The button's Tag is "TXT=EXTERNAL_MEMORY_DEVICES_0;", matching the tag convention the other buttons use for localized text, and its default Text is "External Memory Devices". The resource key probably still needs an entry in the language files, so that needs a check.

I could build the controls at runtime in the code-behind instead. That would bypass the designer's tab wiring, though. btnItem_Click probably switches tabs by matching a button to its tab, so the page must look like its siblings. Keeping it in the designer lets that shared logic work unchanged.

The page itself lives in the code-behind. It shows the button only when objFAS is FAS_FC6A_Book and PLCTypeDependentFunctionality reports support for external memory devices. Only then does it create FC6ABook.ExternalMemoryDevicesTab, put it in the panel, and dock it Fill. Load and save both guard on the tab being null, so non-Book or unsupported controllers keep their current behaviour. The hidden button simply never selects the new tab. I should also check that listFASTabButtons includes btnExternalMemoryDevices, because whatever walks that list, probably visibility or navigation, must see it. The FAS_FC6A side supplies the separator and decimal-symbol text from bits 1 and 0 of the data log and trace settings byte.

For testing, I open the dialog with a Book controller that supports external memory devices. The new button and page should appear, and the settings should round-trip. A semicolon or comma separator and a comma or period decimal symbol should survive OK and reopening, with the right bits set in the settings byte. With an unsupported or non-Book controller the button should stay hidden, and OK should leave the settings byte unchanged.